In the data view, ticking or unticking a sensor parameter whose depth chart does not exist crashes. This happens, for example, when the parameter is disabled in settings. The time charts already cope with that case quietly. Depth should do the same and skip the parameter instead of throwing, so users can toggle series freely.

Both EnableDepthSeries and DisableDepthSeries look up the chart with _depthCharts.First matching ParamCode against sensorParameter.Parameter. When no depth chart was created for that parameter, First throws InvalidOperationException. The existing comment says as much: a parameter disabled in settings has no depth chart. The comment also says the time methods return early in that situation. So the depth path is simply out of step with the time path.

The fix I want is to match the time methods. I'll use FirstOrDefault and return early when the chart is null, in both the enable and disable paths. The disable path matters too, because unticking would otherwise throw the same way. I prefer this to creating depth charts for disabled parameters, because settings say those shouldn't be shown. I also prefer it to filtering earlier, because the time methods already establish that a missing chart is a quiet no-op at this level. I'll rewrite the comment so it describes the new behaviour. A test should enable and disable a series for a parameter with no depth chart and assert that nothing throws and no other chart changes. A second test should confirm that a parameter with a chart still becomes Visible and still has its series removed.